The telemetry chart code is cluttered with conversions that look unnecessary. Every point pushed into a chart series, whether suspension, tyre temperatures, brakes, wheel slip, wheel speed, lap time or tyre pressures, is wrapped in a `(double)` cast. Other chart code does the same with `Convert.ToDouble` or an `IList` cast. This noise hides which values really need a type change and which are already in the right form. The chart-filling code should read plainly and add values directly where they already match. Nothing visible should change: the same charts, values, axes and min/max/average figures as today.

In this file, each telemetry mode clears and refills `SeriesCollectionTelemetry1` in a loop from 1 up to, but not including, `distance`. Each iteration adds one point per wheel, or a single point for lap time, and every value is cast with `(double)` first. The same loop feeds those values into running aggregates such as `suspAgg` and `brakeAgg`, and into `Math.Max`/`Math.Min` trackers such as `tyreSurTMax` and `tyreSurTMin`. Those lines have no cast at all. That mismatch suggests the `mR_` arrays are probably already `double`, which would make the casts in the `Add` calls dead weight.

The cost is readability, not correctness. When every call site casts, a reader cannot tell whether a conversion matters. That becomes a problem in code where some conversions do matter. The weather forecast code is an example: `m_trackTemperature`, `m_airTemperature` and `m_rainPercentage` come from packet fields that are probably narrow integer types. There the `(double)` stays, because the series likely expects doubles and the source is not one. Removing the casts only where they do nothing leaves the meaningful ones easier to spot.

The risk is silent. `Values` on a chart series is probably a loosely typed collection, so `Add` likely takes an object. If any `mR_` array is actually `float`, `int` or `byte`, dropping the cast would still compile. A boxed value of the wrong type would then go into a collection that probably expects doubles, and that could fail at runtime or plot badly. The `Math.Max` calls offer no proof either way, because they would compile with a float argument against a double accumulator. So before dropping each cast I need to check the declaration of every array I touch. That covers the suspension, surface temperature, inner temperature, brake, wheel slip, wheel speed and tyre pressure arrays for all four corners, plus the single lap time array. Any array that is not `double` either keeps its cast or changes its declared type.

I could instead leave the casts and add a comment. I could also wrap the adds in a helper that converts everything. Either way the noise stays, or a layer appears that hides exactly the type information I want visible. Plain direct adds, with casts only where the type really differs, is the lighter option.

The same cleanup belongs in the other chart code. The gear and engine scatter points can take `mR_veh[i]` and `mR_engine[i]` directly. The fitted-curve points can do the same where `tempStart + i` and `x` already convert implicitly. One `Convert.ToDouble(tempStart + i)` stays as it is. The career history series can take `trackTemp` and the tyre wear values without `Convert.ToDouble`. The weather series need no `(IList)` cast for `Add` or `Clear` if the `Values` type exposes those members itself, and that needs confirming. In every spot the same rule applies: check the source type first.

A test should compare each telemetry mode before and after on a recorded session. It should check the point count per series, which is `distance - 1` given the loop bounds. It should check that every stored value is a `double` equal to the corresponding array element. It should also check that `suspMax`, `suspMin`, the tyre temperature bounds and the aggregates are unchanged. One case deserves a direct check: a lap time reading of 0, which has no zero filter and still pulls the minimum down exactly as before.